Only the blue and black-and-gold card backs can be chosen; red and red-and-black do nothing, and the label never says which back is in use. Separately, when the ante does not win, it is still added straight to the balance, inflating it.

In the card-back handler, the switch only sets `selectedCardBack` and `LblCardBack.StyleId` for "blue" and "bg". Any other tag falls through, so the red and red-and-black choices are ignored. I'll add "red" and "rb" cases that follow the same pattern, using `redback` and `rbgback`. Whether those fields exist and are loaded like `blueback` and `bgback` still needs checking. Each case will also set `LblCardBack.Text` to a readable name, such as "Current Back: Red and Black", so the player can see the current back and not just an invisible StyleId. Tests should check both the StyleId and the label text for all four tags.

In the ante settlement, a winning ante goes to `Bank.WinAmount`, but the else branch adds `Bank.Ante` straight to `Bank.Balance`. That probably credits the player for a hand where the ante was not won, or pays it twice if it is returned elsewhere. I'll drop the else branch so only a winning ante is credited through `WinAmount`. The push and dealer-not-qualifying paths still need a look, and a test should pin the balance after a hand where the ante does not win.